The helpers in the SupExtMath module, such as Azimuth, the two Distance overloads and PntInPoly, can only be called as plain module functions, for example Distance(P1, P2). Callers want to write them fluently on the value itself, as P1.Distance(P2), P1.Azimuth(P2) or ChkPnt.PntInPoly(...). That matches how the other support modules are being exposed, and it makes geometry code shorter and easier to discover through IntelliSense.

Today Azimuth, both Distance overloads (the optional Use3D one and the BulFac arc one) and PntInPoly are ordinary Public functions in a VB Module, each taking a Point3d as its first parameter. VB only lets a module function be called with instance syntax when it carries the Extension attribute, and these do not. The neighbouring modules (SupExtExtents3d, SupExtEntity, Vertex3dList, SegmentList and others) are getting the same attribute in this pass, so this module should follow. The choice is to mark the existing functions rather than add wrapper methods: the call sites using module syntax keep compiling, and no logic is duplicated. PntInPoly already calls SupExtExtents3d.Encloses in the qualified form, which still works once Encloses becomes an extension too.

I only mark functions whose first parameter is a meaningful receiver. The Sub that fills MinPnt and MaxPnt, and the angle function just above Azimuth, stay as they are for now. The two Distance overloads differ in their third parameter (Optional Boolean against a required Double), so a call like P1.Distance(P2, 0.5) must still resolve to the bulge version. Point3d from AutoCAD already has a DistanceTo method, so I should check that no existing instance method is named Distance or Azimuth, because an instance member would silently win over the extension. A test should check that P1.Distance(P2) equals Distance(P1, P2), and should cover both overloads and PntInPoly through the new syntax.